In the command-refresh block that calls RaiseCanExecuteChanged on each command in CommandProxy, two entries, MoveDeviceCommand and PrintViewCommand, are cast to concrete DelegateCommand types before the call. None of the other entries are. These casts add noise, hide the declared types, and fail at runtime if a property's type ever changes. The block should be consistent and free of redundant conversions, with unchanged behaviour.

Inside this refresh sequence, almost every command is called as this.CommandProxy.X.RaiseCanExecuteChanged() with no conversion. The two exceptions are MoveDeviceCommand, cast to DelegateCommand<object[]>, and PrintViewCommand, cast to DelegateCommand<object>. If those properties already have types that expose RaiseCanExecuteChanged, and that probably holds given how the neighbouring calls compile, the casts do nothing at runtime. They only make the code look as though the declared type is something weaker. I want to drop the explicit casts and call the method directly, the same way the surrounding calls do. A companion cleanup drops redundant "as DataRecord" conversions on dgrTemplates.Records, where the loop variable is probably already typed as a record.

I still need to check that CommandProxy declares MoveDeviceCommand and PrintViewCommand with a type that has RaiseCanExecuteChanged. If it only uses ICommand, removing the cast breaks the build, and the right fix would be to tighten the property type instead. Whether to write the calls as this.CommandProxy or as bare CommandProxy is purely stylistic. There is no behavioural change to pin down in a test. A compile check, plus a quick check that the move and print buttons still enable and disable correctly, is enough.